XAML compilation is switched on class by class, so coverage is uneven and App.xaml is not compiled at build time. Every XAML in the app should be compiled, declared once. Pages also duplicate their own static-resource lookup instead of sharing one.

ConversationDetailPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It also has a private FindStaticResource helper that checks the page's Resources first and then Application.Current.Resources, and returns null when neither has the key. The page uses that helper to cast "AdministrativeItemContentViewStyle" to a Style for the administrative item. Once compilation is declared at assembly level, the per-class attribute is redundant, so I drop it here as on EFleetView, ConversationsView, InventoryAdvicesPage and BookingsDataTemplatesDictionary. Declaring it once avoids missing a class, App.xaml included.

I also remove the private helper, because this lookup is repeated across pages. The call site stays, so it has to resolve to a shared FindStaticResource, probably on NavigationBarPage or a common extension. I still need to confirm that the shared version keeps the same order, with the page entry winning over the app entry, and still returns null on a miss. With a null return, the cast yields a null Style rather than throwing. A test should pin down that a page-level key shadows the application one and that the administrative style still resolves.